The input-handling code in the roguelike's game class produces needless analyzer noise. Every place that forwards mouse coordinates to the GUI or the scene wraps the scaled values in explicit integer casts. The shortcut-key handler also stores the result of using a shortcut in a local that nothing reads. These build warnings hide real ones and make the coordinate code harder to read. I want this code cleaned up so it compiles without those warnings. Mouse routing, zoom, clicks and shortcut use must behave exactly as they do today.

The mouse handlers all follow one pattern. `update`, `mouse_wheel`, `mouse_down`, `mouse_move` and `mouse_up` each divide the incoming x and y by `Troll.uiscale` for the GUI. In `mouse_down`, they are divided by `Troll.scale` for `SceneGame` instead. Each result is wrapped in `(int)(...)` before being passed on. The handler parameters are declared `int`. `Troll.uiscale` and `Troll.scale` are probably integers too: `Troll.set_scale(Troll.scale - 1)` steps the zoom by whole units. If so, these divisions are already integer divisions and the casts do nothing. I still need to check the declarations of `uiscale` and `scale`, and of `MouseX` and `MouseY` used in `update`, before relying on that.

The shortcut path has a similar leftover. `Player.instance.use_shortcut(type)` is assigned to `bool used`, but the handler goes straight on to `win.check_qty()` and never reads `used`. I plan to call `use_shortcut` as a plain statement and keep the call, so its side effects on the player stay as they are. Only the dead local goes. The method's return type is left alone, since other callers may use it.

The key risk is silently changing what the casts did. Suppose `uiscale` or `scale` turns out to be a float or double. Then dropping the cast would hand a fractional value to the GUI methods. That would either fail to compile against `int` parameters or pick a different overload. Either outcome breaks the "no behaviour change" goal. So confirming those types is the real prerequisite. If they are integral, integer division truncates toward zero exactly as the cast did. Coordinates of zero or the window edges come out the same with or without the cast. No other file needs to change, because the called methods keep receiving `int` arguments.

No existing test is likely to catch a regression here. A useful check would feed known window coordinates through `mouse_down` at a `uiscale` and `scale` greater than 1. It should confirm that the GUI and the scene receive the same truncated positions as before. It should also confirm that a shortcut key still consumes the item and refreshes the shortcut window's quantities. Beyond that, the build should come out free of the redundant-cast and unused-variable warnings for this file.